In the static Constant class, the three preference getters for menu music, sound and the rate-us flag each copy the stored value into a throwaway local before comparing it to 1. This is a small tidy-up so the getters read more directly, with no change in what they return.

Right now GetSoundStatus, GetRateUsStatus and the menu-music getter each call PlayerPrefs.GetInt on their key, store the result in a local named state, and return true when state equals 1. The local is used only once, so it adds a line without adding meaning. I can put the GetInt call straight into the if condition and drop the local. The key, the equality with 1 and the true branch stay exactly the same. The comments at the top of the music and sound getters explain that a missing key reads as 0, so the flag counts as off until a value is saved. That stays true, and those comments stay in place.

I'm keeping the if/return shape instead of collapsing each getter to a single return expression. That keeps the edit narrow and leaves the rest of each method alone. Behaviour does not change, including for a missing key and for any stored value other than 1. So nothing else in the file needs touching. A test only needs to confirm that each getter still returns true for a stored 1 and false for 0, for a missing key, and for other values.